The language setup code in modGeneral uses misleading local names. The parameter of InitLanguage is called locForm even though it is the DeviceManagerMain instance. A local string called Path shadows System.IO.Path while holding a full file path. In the copy routine, a variable named sFolderUser actually holds the user language file path, not a folder. Rename these so the names match what they hold. Behaviour must not change.

InitLanguage takes a DeviceManagerMain as locForm. It builds the user language file path by combining G_Configuration.SharedFolder with "Config", "Language" and "Device Manager.xml", and stores the result in a local named Path. That local shadows System.IO.Path, which is why the combine call has to be written with the full namespace. The value is assigned to stLanguage.FileUser, so it is clearly a file. The copy helper reads stLanguage.FileUser into sFolderUser, passes it to _GetFolder to create the parent directory, and then uses it as the copy destination. The name sFolderUser suggests the opposite of what it holds, and that invites someone to pass it somewhere a directory is expected.

I'll rename locForm to locMain, Path to userFile and sFolderUser to sFileUser. It's a pure rename. I'm not restructuring the copy helper, for example by dropping the pointless ret = false reassignment or the sFileUser = "" clear at the end. Those are harmless, and mixing cleanup into a rename makes review harder. The fully qualified System.IO.Path.Combine can stay as it is.

Callers pass locForm positionally as far as I can tell, but a named-argument call such as locForm: would break. I'll search the solution for that before renaming. No tests need new assertions. Existing behaviour, where FileUser ends with Config/Language/Device Manager.xml under SharedFolder and the copy helper copies to that file, should simply still hold.